The enemy behaviour scripts (Enemy0_Move, Enemy0_Return, Enemy_Return, Enemy_Stopanimation) carry boilerplate that adds nothing. Each class declares an empty public constructor that only chains to base(). Several void methods end with a bare return statement. This noise makes the scripts harder to read and review, and it hides the real game logic. I want these classes to read like ordinary hand-written Unity components, with behaviour exactly as it is now. The same tidy-up is going on across the other gameplay scripts, so the style should stay consistent.

Right now each MonoBehaviour in this file declares something like `public Enemy0_Move() : base() {}`. That is exactly what the compiler would generate anyway. For a MonoBehaviour, Unity creates the instance itself, so an explicit parameterless constructor is at best redundant and at worst an invitation for someone to put initialisation there instead of in Start. Start, FixedUpdate, BugFix, AngleChange and OnTriggerStay2D each end with a trailing `return;` right before the closing brace. In a void method that has no effect on control flow. Dropping both kinds of line is a pure readability change.

I'm limiting the change to deleting these no-op constructs and leaving every expression untouched. The speed of 0.02f, the fixcount of 1, the GetComponentInParent calls and the vec flip all stay the same. The DeathJudge cleanup also strips redundant casts to UnityEngine.Behaviour and UnityEngine.Object. Here I only remove returns where they are the last statement in a void method. Any early return inside a conditional branch would change behaviour, so those must stay. Likewise, PositionFix returns a float, so its return is real and stays. Because none of these classes declares a non-default constructor, removing the explicit one keeps the implicit public parameterless constructor, and nothing that instantiates or serialises these components is affected.

This needs no new tests, since there is no behavioural change. The check is simply that the project still compiles and that enemies in a scene still walk, turn on trigger contact with Enemy0_Return, and stop animating through Enemy_Stopanimation as before. If there are play-mode tests for enemy movement, they should pass unchanged. The remaining methods in this file, and the other component scripts being tidied, probably still need a look for the same leftover constructors and trailing returns to keep the style uniform.